The footer maintenance dialog closes with an OK result as soon as the OK button is clicked, even when nothing is saved. When none of the A/B/C options is ticked, the option C path still runs. The dialog should only run an option's logic when that option is checked. It should report OK only after a save has actually happened, so callers do not act on changes that were never made.

Right now myOKButton has its DialogResult set to OK in the designer code. WinForms therefore closes the form with OK after myOKButton_Click returns, whatever the handler did. The handler branches on chkEdtA.Checked, then chkEdtB.Checked, then a bare else. The comment on that else admits it runs whenever neither A nor B is checked, including when no box is checked at all. So with nothing selected, the option C logic runs: the accNo, accNo2 and taxType setup and whatever follows. Even when validation inside a branch fails and myFooterMaint.Save() is never reached, the dialog still reports OK.

I will set the button's DialogResult to None, so a click no longer closes the form by itself. In each of the three branches I will set this.DialogResult to OK right after myFooterMaint.Save(), which closes the form only after a real save. The bare else becomes else if (chkEdtC.Checked). With no box checked, nothing happens and the dialog stays open. That is better than guessing C. Still to check is whether the handler relies on the form staying open when validation fails; with None as the default, it now will. Tests should cover five cases: OK with no option checked leaves the form open and saves nothing; each option that saves closes with OK; a failing validation keeps the form open.